The test host copies the placeholder furniture and camera models into the mod's UserData/DradeNor/Furniture folder before the mod starts. A new DradeNor folder therefore always exists at startup, so the mod's move of an old data folder never runs and cannot be tested. The host should let that migration run as it would for a player.

Right now the start program copies the userlibs into UserLibs and then copies the Furniture placeholders into UserData/DradeNor/Furniture. Only after both copies does it call MelonHost.LoadMods for DradeNor.dll and EnhancedDealers.dll. The furniture copy creates the DradeNor data folder. When the mod starts, it probably checks whether the old DopeAdvancedBanking folder can be moved. It then sees that the new folder already exists and reports that both folders exist instead of moving the old one. The fix is to do the furniture copy after LoadMods, once the mod has handled its data folders. The UserLibs copy stays before LoadMods because S1MAPI has to be there when the mod loads. The Furniture folder sits inside the data folder, so there is no way to place it early without creating that folder.

I need to check that nothing during mod load reads the furniture models. If something does, copying them late would break it. The startup test should seed an old folder that holds accounts and debug settings, run the start, and assert three things: the old folder is gone, the accounts are now under DradeNor, and the logger's session file exists. A second run with both folders present should print the "both exist" warning and leave the old folder in place.